Sample data can arrive on one thread while the channel selection is changed on another, and the two collide. When the channel layout is rebuilt while samples are being appended, the append code can see a half-rebuilt set of buffers and counters. It may then fail with an index error, or write points into the wrong channel or with wrong x values. Appending new samples and resetting the channel setup should each happen as a whole, never interleaved. Then every buffer, its counter and the configured command channels always agree.

Two methods work on the same per-channel state. The append method takes newData, where newData[i] holds the new samples of channel i. For each sample it computes x as cntList[i] * timeUnit, rounded to 4 places, and adds the point to sampleQueueBuffer[i]. Then it increments cntList[i]. The reconfiguration method clears sampleData, sampleQueueBuffer and sampleDataCntList, clears the command channels, and walks the FbkReadSignal.MaxChannelCnt slots. For each switched-on slot it adds a RollingPointPairList and a PointPairList. Only after that loop does it append one zero counter per channel.

The append method locks on this only around the x computation and the Add. The length check against sampleQueueBuffer.Count runs outside the lock, and so do the loop bounds and cntList[i]++. The reconfiguration method takes no lock at all. Samples probably arrive on a receive thread and the reconfiguration probably comes from the UI, so the two can interleave freely. Halfway through a rebuild, sampleQueueBuffer may already hold entries while sampleDataCntList is still empty, so cntList[i] throws. A clear can also happen between the length check and the loop. The increment outside the lock also means a reset can land between an Add and its increment. The next point then gets an x that does not match its position in the buffer.

The fix is to make each method one critical section. In the append method, the length check, both loops and the increment all go inside a single lock. The return true moves inside the lock too. The increment stays per sample, as it is now, but it becomes atomic with the Add. In the reconfiguration method, everything after the early chInfoList.Count check goes inside the same lock. That includes the clears, the command channel setup, SampleInterval, SetChannelCount and setting CurChnlList on the feedback parser, so the parser's channel list and the buffers change together. The chInfoList check does not touch shared state, so it can stay outside.

I keep lock(this) rather than adding a private lock object. The existing code already synchronizes on this, and other readers of the buffers, such as a drawing path, probably lock on it too. A second monitor would let them slip past. A private object would be tidier in isolation, but it would break that agreement unless every user of the buffers changed with it. Taking the lock once per call, instead of once per sample, also cuts overhead.

Edge cases matter here. Holding the monitor while calling into prtCMD.cmdReadSignal and prtFeedback is fine for reentrancy, since C# monitors are reentrant. Whether those calls take other locks, or call back into code that waits on another thread, still needs a look to rule out a deadlock. When no slot is switched on, the method still returns false with everything cleared, now under the lock. In that state sampleQueueBuffer is empty, so a non-empty newData passes the length check and the append returns true without storing anything. That path is unchanged. Data with fewer columns than configured channels is still dropped whole, and extra columns are still ignored.

A test should run appends on one thread while reconfiguring repeatedly on another, and assert that no exception is thrown. It should check that after each reconfiguration, the buffers of every channel hold points whose x values are consecutive multiples of timeUnit starting at 0. A simpler single-threaded test should check that the counter equals the number of points added per channel.